The raw B-tree tooling misreads real PST files. The NBT parser does not land on actual page boundaries and takes the wrong byte as the page level. The NBT and BBT detectors and repairers flag valid branch pages, because branch keys repeat their child's first NID and carry no block size. Null pages or entries make several rebuild helpers fail quietly. A failed NBT rebuild throws away the whole node tree. Parsing, searching and repair should follow leaf and branch pages correctly on a genuine file, and that behaviour needs test coverage.

Right now `NbtParser` begins at offset 564 and steps by 512 bytes. Pages sit on 512-byte boundaries, so every read is misaligned. The level also comes from the byte after the page type, at `PageTrailerOffset + 1`, not from cLevel, so leaf/branch selection is effectively random. On top of that, a bare catch turns any I/O error into an empty page list, and a file that cannot be read looks exactly like a file with no pages. In the header's else branch, the root NBT/BBT BIDs and offsets are read from 0xC8–0xD4. I believe they belong at 0xB8–0xC4, and the searcher probably relies on those values.

The alignment fix is simple: the first 512-byte boundary after the 564-byte header is 1024, and the level should be cLevel at `PageDataSize + 3`. I'm going to drop the catch-all and let exceptions propagate, not keep guessing. Cancellation already rethrows. The only difference is that read failures also reach the caller, which is the honest outcome.

Once branch pages parse correctly, the validators start rejecting them. `NbtCorruptionDetector` and `NbtRepairer` track NIDs across every page, and a branch key always repeats the first NID of its child leaf, so it gets flagged or dropped as a duplicate. I'll restrict the duplicate set to `Level == 0`. The BBT validation rejects entries whose `Cb` is 0 or above 8192. Branch entries point at child pages and have no meaningful size, so that check should only run on leaf entries. I could have skipped branch pages entirely in these validators, but then their zero-id and null checks would be lost. Scoping only the rules that depend on the level keeps the rest intact.

The helpers handle nulls inconsistently. `BbtTreeRebuilder.FindMissingBids` throws on a null page or entry and returns an empty list, which reports every expected BID as... nothing, and that is simply wrong. `NbtTreeRebuilder.FindOrphanedNids` dereferences `page.Entries` with no guard. `Rebuild` skips null pages but not pages whose `Entries` is null. When `Rebuild` fails it returns an empty list, which is worse than handing back the input: I'll return the non-null input pages unchanged. `NbtRepairer` will skip pages with null `Entries`, and it will log the exception before returning empty, so failures can be seen.

The first test should build a real file and parse both trees. It should assert that level-1 pages exist, that every BBT branch entry's `Ib` points at a parsed level-0 page, that leaf entries are valid, and that both detectors report nothing. It should then cross-check `BTreeSearcher` against `NdbReader`: the data BID for the highest NID, the `(Ib, Cb)` pair for the highest BID, folder NIDs carrying type 2 or 3 in the low five bits, and the Inbox's NID taken from its entry ID appearing among the folders.

The second test covers the rules on hand-built pages. A duplicate BID should keep the entry at 0x4800 and not the one at offset 0. A BBT list with a null page and a null entry should report BID 12 as missing. An NBT list mixing a null page, a page with null `Entries`, and a null entry should yield 0x42 as the orphan. The test expects `Rebuild` to give that orphan parent 0x21, and `NbtRepairer` should keep it. `BbtRepairer`'s duplicate handling still needs a look to confirm it picks the valid entry.